The field validations for the seal number (Número do Lacre), the UN number (Número ONU) and the vehicle chassis currently accept bad input. Any text that merely contains a valid piece passes, so values like "12345", "ab1234x" or "abc-X1" are let through. Each field's whole value should be checked against its expected format, and invalid entries should show the existing error message.

Right now the checks call Regex.IsMatch with patterns that have no anchors, so IsMatch succeeds as soon as any substring matches. For tbPeriNumeroONU, "[0-9]{4}|ND" matches any text holding four digits in a row or the letters ND anywhere, including "12345" or "BRAND". For tbVeiculoChassi, "[A-Z0-9]+" matches any text with at least one uppercase letter or digit, so lowercase letters or symbols around it go unnoticed. The seal pattern has the same flaw: it matches any single character between '!' and 'ÿ', which makes the leading and trailing space rule meaningless.

I am wrapping each pattern in ^ and $ and keeping the original logic. The alternations need a non-capturing group so the anchors cover both branches. Otherwise "^a|b$" would anchor only one side each. Edge cases: a one-character seal still passes through the second branch, and an empty chassi still fails. A test should cover "1234" and "ND" accepted and "12345" and "xND" rejected, a seal with a leading or trailing space rejected, and a chassi with lowercase letters rejected. Other unanchored regex checks in this form probably need a look too.